The swap-timing code in ChallengeSwapManager casts values to float when they are already float or become float on their own. The casts clutter the remaining-time and reward-count calculations and suggest that a type conversion matters when it does not. The arithmetic should read plainly, and the remaining seconds and the iron counts based on hours must stay exactly the same.

Three calculations carry a `(float)` cast that adds nothing. The remaining-time method casts the whole `SwapDurationSet[...] - timePassed` expression even though the result goes into a float. Both reward paths store `SwapDurationSet[...]` in a float `totalTime` and then cast `totalTime` to float again before dividing by `60 * 60`. The second case is plainly redundant. The one thing worth checking is integer division: it cannot happen here, because `totalTime` is declared float, so dividing by the int constant still produces a float hour fraction, and `(int)(totalTimeHour * ironCount)` truncates just as it does now.

The first case needs more care. Dropping the outer cast only compiles if the subtraction already produces float, or an integral type such as int, which widens implicitly. If `timePassed` or the `SwapDurationSet` element type were double, removing the cast would break the build, so I need to confirm both types first. Since `float totalTime = SwapDurationSet[...]` compiles without a cast, the elements are probably not double. The clamp through `Mathf.Max(0, remainSeconds)` stays the same. This is a pure cleanup, so nothing else should change. A test should pin down the remaining seconds using the comment's example (3600 configured, 3000 elapsed gives 600), a case where elapsed exceeds the duration and clamps to 0, and the iron count for a non-whole-hour duration, to show the fractional hours still carry through.